CpuFootBar and CpuGrid each declare their own Value, Unit and Title dependency properties, with the same types and defaults: 0.0 for Value and empty strings for Unit and Title. Any fix or new behaviour for a reading's value, title or unit has to be made twice, and the two controls can drift apart. A further control that shows a reading would have to copy the same code again. The goal is one shared definition of these three properties for both controls. Usage from XAML and code, and the defaults, must stay as they are.

Today CpuFootBar derives from UserControl and registers ValueProperty, UnitProperty and TitleProperty with itself as the owner type. It also has matching CLR wrappers. CpuGrid does the same thing line for line. Only their own visuals differ: CapValue, Startvalue, TickColor and SegmentColor on the bar, and GridColor and GridBackground on the grid. The duplication exists because both were written as standalone UserControls.

I plan to add a small ReadingControl class that derives from UserControl and owns the three properties with the same defaults. Both controls will then derive from it and drop their copies, and their summaries will describe only what they add. I could instead keep the registration in one control and have the other call AddOwner. That still leaves a wrapper in each class and ties one control to the other, so a common base is cleaner. Existing references should keep working. C# resolves CpuFootBar.ValueProperty through the base class, and XAML bindings on Value, Unit and Title find the inherited properties.

The main follow-up is the XAML for each control. These are partial classes, so the base named in the XAML root element probably has to be switched from UserControl to ReadingControl. Otherwise the generated half will declare a different base and fail to compile. I also need to check whether any code compares these properties' OwnerType against the concrete control type. A test should confirm that the defaults are still 0.0 and empty strings on both controls, and that Value, Unit and Title still bind and update on each.